Drawing code in the components asks for anchor flags through a mix of names: PRIVOLIXDef from the com.lanmevel.wm.toolkit.C namespace, and elsewhere Graphics. There should be one consistent source for these anchors, the graphics type that paint code already receives, so paint code reads uniformly.

In this file, the star-rating loop draws each star with drawImage, passing VCENTER and LEFT read from PRIVOLIXDef. That class is reached only through the com.lanmevel.wm.toolkit.C using directive. Sibling components do the same with PRIVOLIXDef, and some use Graphics.LEFT and similar names. All of these anchors belong with the drawing API, and onPaint methods already take a PRIVOLIXGraphics. I will read the constants from PRIVOLIXGraphics and drop the import of the C namespace, rather than keep PRIVOLIXDef or switch everything to Graphics. Then every file uses the same name.

The values themselves must be unchanged. Before making the switch I still need to confirm that PRIVOLIXGraphics exposes VCENTER and LEFT with the same numbers PRIVOLIXDef had, or star placement at START_VCENTER will shift. Removing the using directive matters only if nothing else in this file needs toolkit.C, and the build will tell me. A render check should pin down that the on and off stars still sit at sx + i * START_WIDTH, vertically centred.